The XML doc comments on FullBackupV2 still call the desktop full backup a ".mzbkp" file. That is not the extension the backup file is known by. The comments should name the ".mzbackup" extension, so anyone reading the class isn't misled about which file format it describes.

FullBackupV2 describes the complete desktop backup. Three summaries refer to the file as ".mzbkp": the one on the class, the one on ColecoesAusentes (collections a pre-schema-2 backup lacks), and the one on IsLegacyV1 (a schema 1 backup, with SchemaVersion below 2). The extension in use is ".mzbackup", so these comments are stale. Only documentation text changes. CurrentSchemaVersion, the NovasNaV2 table, the counts dictionary and the IsLegacyV1 check all stay exactly as they are, so no runtime behavior changes and no test is needed.

I'm only correcting the wording, not adding anything like "formerly .mzbkp". The comments describe what the class represents, not what it used to be called. The file type filter, the save dialog and other docs probably still mention ".mzbkp" too. Those need a grep and a look, but I'm keeping this edit to the comments in this class.